The sync progress balloon builds its percentage text by wrapping an integer division in a redundant integer conversion, in both the Gmail-to-address-book and the address-book-to-Gmail loops. It should read plainly, with the displayed percentages left exactly as they are.

Both sync loops compute the balloon percentage by dividing 100 * currNum by the total, either feed.TotalResults or FriendsCount, and then pass the result through Convert.ToInt32 before appending "%". currNum and the totals are probably integers, so the division is already integer division: 7 of 30 gives 23, and 1 of 3 gives 33, just as the nearby comments say. The conversion therefore adds nothing and suggests a rounding step that does not happen. I'll drop it and concatenate the quotient with "%" directly. The string that reaches ShowBalloonTip should come out the same.

Division by zero does not change. The download comment says an empty feed never reaches that line, and the upload loop still divides by FriendsCount as it does today. I should confirm that both totals really are int. If one is wider, removing the conversion could only matter for values too large to fit in an int. A quick test should check that 7 of 30 still shows "23%" and that the final item shows "100%".